Widget and Widget2 each carry their own copy of the fade-stepping arithmetic that moves the transition position toward fully shown or hidden each frame. These copies can drift apart. Both widget kinds should share one fade step and keep fading identically.

In Widget2's update, while InTransition, the code computes a delta from elapsed game time divided by transitionTime, with 1 when the time is zero or negative. It clamps the position up to 1 when transitioning on, or down to 0 otherwise. Reaching 1 sets Active. Reaching 0 sets Hidden, clears Visible and calls DoAfterOutTransition. Widget does exactly the same. So I'm moving the step into an internal static helper on Widget, StepTransition, and having Widget2 call it with whether its state is TransitionOn.

I keep only the state checks in Widget2. The off branch becomes "else if position <= 0" instead of a nested if, which keeps the same behaviour. Edge cases to hold are a zero transitionTime jumping straight to the end in one frame, and clamping at both bounds. A test should step both widget kinds with identical times and expect matching positions and state changes.